The generated WCF client proxies for the ZSMOPL status and message services carry more surface than the GUI needs. There is a parameterless constructor, a constructor that takes an endpoint configuration name, and hand-tuned convenience wrappers that unwrap request/response objects. We want the clients reduced so they can only be created with an explicit binding and endpoint address, with only the contract methods left.

Right now StatusKomunikatuDMZClient can be constructed three ways. With no arguments and with an endpoint configuration name, it relies on app.config to find the endpoint. With a Binding plus EndpointAddress, the caller supplies everything in code. There is also a public helper, zapytajOStatusKomunikatu(long id), which builds a zapytajOStatusKomunikatuInput around an IdentyfikatorKomunikatu, calls the explicit interface method, and returns the status. ObslugaKomunikatowClient has the same pair of config-driven constructors and a matching zapiszKomunikatOS(KomunikatOSMT) wrapper. Keeping the config-based constructors means a client could silently pick up whatever the config file says. I want construction to go through the binding/address constructor only. That way, endpoint setup lives in one place in code.

I am dropping the convenience wrappers as well, rather than keeping them, so callers work against the contract types directly. I keep the explicit interface implementations that forward to base.Channel. Every call site that used the parameterless or config-name constructors, or the id/komunikat shortcuts, has to move. They need to build the binding and address, then cast to the contract interface and wrap inputs themselves. Other parts of the project probably have such call sites and still need a look. The build itself will pin this down. A useful test constructs each client with a binding and address and confirms a status query and a message save still round-trip through the interface.